The Thiessen and automatic catchment assignment code, and some exporter code, is full of redundant casts. Examples include `(IGeometry) null`, `(object) x` passed to `ReleaseComObject`, `(IGeometry) polyline` passed to `Intersect`, boxed `string.Format` arguments, and casts around lambdas and enumerables. They make the code hard to read and review, and they hide the few casts that really matter. The aim is to remove casts the compiler does not need while leaving behaviour exactly as it is.

In the Thiessen line-building code, `clippedGeometry` starts as `(IGeometry) null`, and `exception` in `HandleErroneousGeometryIntersection` starts as `(Exception) null`. The polyline passed to `ITopologicalOperator.Intersect` is cast up to `IGeometry`, `ReleaseComObject` gets `(object) clippedGeometry`, and the returned collection is cast to `IEnumerable<HeThiessenInputLine>`. Every one of these is an implicit reference or interface conversion. An `IPolyline` is already an `IGeometry`, anything converts to `object`, and the collection probably already implements the return type. Removing the casts changes no overload choice and no runtime behaviour, and it makes the retry logic easier to read.

I remove only casts that widen. Downcasts stay: `(IPolygon4) (IPolygon)` around the tolerance buffer, `(IArea)` for reading area, and `(string)` on row values all do real work. In the conditional that returns the representation geometry, I can drop the `null` cast only if the other branch gives the expression a type, and `DoConstructRepresentationGeometry` returns `IGeometry`, so that holds. For `string.Format` with one `(object)` argument, dropping the cast still selects the `object` overload. In `ProgressDialog.Initialize`, the `(double) count` becomes an implicit int-to-double conversion, which gives the same value. Lambdas passed to `Select` no longer need the `Func<string, FogRowName>` cast because the explicit type arguments already fix the delegate type. `HashSet<int>` taking the selected OIDs needs no cast, provided `GetSelectedOids` already returns something that converts implicitly to `IEnumerable<int>`.

The same cleanup reaches the automatic assigner, the dummy progress-bar assignment and the area exporter. No test should see any difference. A clean build, together with the existing assignment and export tests passing unchanged, is what I rely on.